Dropped items whose remaining lifetime lands exactly on zero never disappear on their own. They stay on the field until something else removes them. An item should be destroyed on the frame its lifetime reaches zero, not only on a frame where it goes past zero.

In ItemBase's per-frame update, m_LiveTime only counts down while it is greater than zero. DestroyMe is called only when it is strictly less than zero. If the subtraction of Time.deltaTime leaves exactly 0, for example 3 seconds ticked down in 0.02 second frames with no float drift, the countdown stops and the destroy check never passes. The item then lives forever. The two comparisons simply disagree about zero.

The smallest fix is to make the destroy check inclusive, m_LiveTime <= 0. That way every value the countdown can stop at triggers DestroyMe. Another route would be to keep counting below zero, but the stop-at-zero guard is fine as it is. The real mismatch is in the destroy test.

One side effect: an item spawned with a lifetime of exactly 0 is now destroyed on its first update. I should check whether anything relies on that value meaning "never expire". The comments need rewriting to match.

A test should pin that an item with a lifetime that reaches exactly zero is removed on that frame. It should also check that an item with time still left survives.